The client library can't represent a repository issue. There is a JSON converter for issues, but no Issue model for it to work with, so the model layer is incomplete and anything that returns or accepts issues has nothing to bind to. I want an Issue type that carries the fields the API returns: assets, assignees, body, timestamps, labels, milestone, pull-request and repository metadata, ref, state, title, URLs, and user. It should tell apart a field that was never sent from one sent as null, the way the other models in this library do. Callers need this to read and update issues reliably.

This file declares its usings and the `Mivaza.Net.Model` namespace, and then holds only the JSON converter for writing Issue. The class the converter works on is not defined anywhere in the file. The converter can't be meaningful without it, and every API surface that deals with issues has no model to hand back. The fix is to define `Issue` in the same namespace, above the converter, so both sit together.

I'm following the shape of the models being added alongside this one: `Milestone`, `Package` and `Hook`. Each is a partial class implementing `IValidatableObject`. Each property is backed by a `Client.Option<T>` that is tagged `[JsonIgnore]` and `[EditorBrowsable(Never)]`. A public property with a `[JsonPropertyName]` in snake_case reads from that option and wraps any assigned value in a new option. This separates "not present" from "present but null", which matters when a partial update is sent back to the server. Plain nullable properties would lose that distinction. Matching the siblings also keeps the converter's expectations the same across models. I need `System.ComponentModel` imported for `EditorBrowsable`. This file uses a block-scoped namespace rather than the file-scoped one in the new files, so I'm putting the class inside the existing block instead of restructuring the file.

The `[JsonConstructor]` takes one `Option` per field, all defaulting, in alphabetical order: assets, assignee, assignees, body, closedAt, comments, createdAt, dueDate, htmlUrl, id, isLocked, labels, milestone, number, originalAuthor, originalAuthorId, pinOrder, pullRequest, ref, repository, state, title, updatedAt, url, user. `ref` is a C# keyword, so the parameter is `varRef`, while the property is `Ref` and the JSON name is "ref". Counts and ids are `long?`, timestamps are `DateTime?`, and `IsLocked` is `bool?`. I'm leaving `State` as a plain string, even though `Milestone` models its state as an enum with open and closed values. Issue state could gain values, and a string won't fail on them.

The class refers to `Attachment`, `User`, `Label`, `Milestone`, `PullRequestMeta` and `RepositoryMeta`. `Milestone` is arriving alongside this. The others probably exist already, but I still need to check that each is defined in this namespace and has its own converter registered. If not, deserialization of nested objects will fail. `ToString` prints every property on its own line. Lists and nested objects will show whatever their own `ToString` returns. That's acceptable for debugging output. Validation has no constraints to enforce, so it just yields nothing.

A couple of edge cases need checking. Assigning null through a public setter produces a set option holding null, not an unset one. That matches the siblings and is intended, but the converter has to honour it when writing. A fresh instance built with no arguments should have every option unset, so serializing it should emit no fields at all, assuming the writer skips unset options. I should confirm the writer does skip them.

Tests should cover a JSON round trip of a full issue payload, checking each snake_case key, especially "ref", "pin_order", "original_author_id" and "is_locked". They should check that a payload missing a key leaves that option unset, while an explicit null leaves it set with a null value. They should also check that nested milestone, user and label objects deserialize into their typed models.